The "move file" item on the file list's context menu does nothing after its initial checks. The code even documents it as unused. Users who pick a file and choose move expect the file to go into the move-destination share on the same server, with the folder path below the share kept intact. For example, \\srv\docs\a\b.txt should end up at \\srv\(destination)\docs\a\b.txt. Afterwards the file should drop out of the list, the file count should update, and the move should be logged. Any failure should be reported to the user instead of crashing the form.

Today ObjMenuFileMove_Click runs its early guard checks and then stops at End Sub, so choosing move has no effect. Each lstFile row holds the UNC path as the second tab-separated field. I can take that path and find the end of the server part by searching for the next backslash from index 2, which skips the leading \\. Then I insert txtShareMove.Text as a new share directly after the server name. Everything after the server, including the original share name, is appended below it. This is what the remarks example describes, and it keeps files from different shares from colliding in the destination.

Before the move I connect to the destination share with the user and password boxes through basNetShare.pConnectServer. On failure I show its message and stop. Next I create the target folder with basFile.pCreateFolder, using the parent path from pGetFilePathName2PathNameNet, because File.Move will not create missing directories. I use a plain System.IO.File.Move rather than copy-and-delete, since source and destination are on the same server. Removing the list row fires the selection-change handler, so I set mbolEvents to True around RemoveAt to suppress it. I then refresh txtNumFile and add a "移動:" line to LstLog. Everything sits in a Try so that an existing target, an access denial or a malformed row produces a message box instead of an unhandled exception.

One gap is a path with no backslash after the server. IndexOf would return -1 there, but the catch block covers it. A test should set up a file under a share on localhost, list it, select it and trigger the menu item. It should then check that the file exists under the move-destination share with its old share and subfolders preserved, that it is gone from the source, that the list count drops by one, and that no message box appeared.